When the IDE is activated twice in quick succession with OpenId authentication, both activations can fetch a security token at once. Only one fetch should happen. If token retrieval throws, the wait cursor should still be cleared and the application treated as active, so the UI isn't left stuck.

Today the activation handler checks `_CacheSecurityToken == null` and calls `ServerUri.GetSecurityTokenAsync()` before it enters `_SemaphoreSlim`. Only the expiry revalidation is serialised. Two overlapping activations can both see a null cache and both fetch, and the second result overwrites the first. The existing comment even admits this. The simplest fix is to move the null check and the initial fetch into the try block, after `WaitAsync`. Then the first fetch and the expiry renewal share one critical section. The second caller will find the cached token and skip straight to the `IsExpired` check. I prefer this over adding a separate lock or double-checked locking, because the semaphore is already there and held for the renewal anyway.

Since the fetch now sits inside the try, an exception from it flows through finally. That is the right place to reset `Application.UseWaitCursor` and set `_IsActive = true`, so a failed fetch can't leave the wait cursor on. I still need to check whether those two assignments are also made elsewhere in this method, and remove any duplicates. A test should pin down that two concurrent activations call `GetSecurityTokenAsync` only once. It should also check that a throwing fetch still leaves the wait cursor off, sets `_IsActive`, and releases the semaphore.